The no-slip wall role is being renamed to a plain wall role across the add-in, and the flow-settings reader still uses the old name. The reader must follow the rename, and parts saved earlier must still open with their wall boundary intact.

Today the flow-settings reader takes the stored "boundary" string. If it equals nameof(Role.SlipSymmetry), the reader uses SlipSymmetry. Anything else, including a missing key, becomes Role.NoSlipWall. The Role member is being renamed to Wall, probably because the new Study analysis and the role tagging now treat walls as one plain role. This default is one of the places still naming the old member, so it has to point at Role.Wall. I'll keep the same comparison rather than switching to Enum.TryParse. Parsing would reject a "NoSlipWall" string stored in older parts, while the equality-or-default form sends every value other than SlipSymmetry to the wall role. That includes legacy strings.

The writer side and any other users of the old member, such as Roles, Steps and templates, still need a look. A test should pin down three cases: a stored "NoSlipWall" reads as Wall, a missing key reads as Wall, and "SlipSymmetry" still reads as SlipSymmetry.